The package-based theme data source has three problems. ListItems returns names with a leading slash, such as "/img.png", so those names do not round-trip to the item that was added. Reading an unknown item quietly creates an empty part inside the package. Overwriting an item with shorter content leaves the old bytes at the end. SaveTheme also touches theme.xml every time it runs. Listed names should match the names that were added, reads should not change the package, and writes should fully replace the item.

GetName currently returns the part URI's OriginalString. That string keeps the leading slash, so an item added as "img.png" is listed as "/img.png" and ListItems shows "/theme.xml". The comment on GetName says an item added as "img.png" is listed as "/img.png", so I only strip the leading slash with TrimStart('/'). Now the name a caller passes in is the name they get back. I still need to check whether any caller compares against the slashed form, probably ItemName or the editor's ConvertBack path.

GetItem creates a missing part whether or not the caller is writing, so a lookup of an unknown name adds an empty part to the package. I'll create the part only when write is true. A read of a missing name then reaches package.GetPart, which throws. I prefer that to returning null, because callers get a clear failure and the package is not mutated. For writes, plain GetStream() keeps the existing content, so a shorter item leaves an old tail. Opening with GetStream(FileMode.Create) truncates the part first.

That truncation has a side effect in SaveTheme. It calls GetItem(ThemeXmlName, true) only to make sure theme.xml exists, and with truncation that call would now wipe an existing theme.xml. So SaveTheme checks package.PartExists(ThemeXmlUri) first. Tests should pin down four things: a name round-trips through ListItems without the slash, reading a missing item throws and adds no part, rewriting with shorter data leaves no tail, and SaveTheme leaves an existing theme.xml's content as it was.